The setter methods on our custom UI controls are named inconsistently, which makes dialog code hard to read. A checkbox is set through one method in one place and another elsewhere, and a different one again for a multi-selection list. "SetValue" also means different things on a slider, a checkbox and a text box. Pickers use yet another verb. I want each kind of control to have one clear, distinct way to assign its current value, used the same way in every dialog. Nothing the user sees should change.

In the view-settings code, the render-theme and shader pickers are set with SetSelectedItem. The transparency slider and two checkboxes, chkMapsforgeRenderInternalPois and chkCyterixRenderAreasWhenOverlay, are set with SetValue. A few lines away, the steppers use SetState. Elsewhere it gets worse. One checkbox gets SetState in one branch and SetValue(false) in the other. The route dialog passes a list of distinct AutoCalcRoute values to SetEqual. The point dialog calls SetValue with a list of coordinate strings, yet the altitude box right below it uses SetListValues. One name, SetValue, covers a scalar slider position, a boolean and a multi-value text, so a reader can't tell from the call what kind of control it is.

The cause is probably that each control grew its own setter over time. My plan is to settle on one verb per kind of control. Where the codebase already has a name in use, I adopt it: SetState for checkboxes, matching the steppers and the existing GetShowOnOpen call, and SetListValues for text boxes that take a list of distinct values. Pickers get SelectValue, which reads as "select the entry matching this value". The slider gets AssignSingleValue, which keeps it clearly apart from the list-based setters. I prefer this to adding aliases next to the old names, because aliases would leave both spellings in use and the confusion would stay.

Behaviour has to stay exactly the same. The theme passed to the picker still goes through RenderThemeFactory.FixRenderthemePath where it did before, so stored paths can match an entry of FilesRt. The picker may still be handed a value that is not in its Values list, such as after Values was reset to an empty list, and that must behave as before. The transparency is still computed as (int)(vs.AreaTransparency * 255), so 0.5 still truncates to 127. The shader picker still gets the cast ColorShader.ShaderType. The checkbox taking a list must still show a mixed state when the distinct values disagree. The OnNewValue handler is attached only after all values are assigned, and that order has to stay, so that populating the dialog does not fire the change handler.

Besides this file, every other call site needs updating: the show-on-open command, the calibration bool picker, the route auto-recalc checkbox and the point coordinate box. There are probably more in files I still need to check. The control classes themselves have to expose the new names. Checkbox SetState probably needs both a scalar overload and a list overload to cover the SetEqual case, which I still need to confirm. If the old names are removed, the compiler will point at any caller I missed.

A test should check that each setter keeps its old meaning. The picker should end up on the entry matching the fixed theme path. The slider should read 127 for transparency 0.5. A checkbox fed two distinct values should show no single value, and fed one value should show that value. The text box should show a single coordinate when all selected points agree and a mixed state when they differ.